The xUnit test methods for the terminal and capture controls have ordinal prefixes in their names, such as T1_ through T5_ and C1_ through C6_. The numbering has already drifted: the capture tests skip C3, and a doc comment still refers to "(C3)". The names should simply describe behaviour, without sequence codes. Test reports then read cleanly, and adding or dropping a test no longer forces renumbering or leaves gaps.

The terminal test class has five facts named T1_ to T5_. Each prefix sits in front of an otherwise descriptive name, such as PropertiesReadAndWriteTheTerminalsValues or UnattachedTerminalRefusesEveryMember. xUnit does not order tests by method name by default, so the prefixes probably add no ordering guarantee. The numbers only mirror some external list, and that list has already diverged: the capture class jumps from C2 to C4 because the Picture case is left out. Mono's AxHost.GetPictureFromIPicture is not implemented.

I will drop the prefix and keep the descriptive part exactly as it is. I will not renumber to close the gap, because any later addition or removal would reopen the same problem. The method bodies do not change. The Host.PropertiesForward, EventsReachHandlers and RefusesEveryMember calls stay the same, so behaviour is untouched. The capture tests get the same treatment, and their summary comment loses the "(C3)" reference. Both classes end up with methods named CommandsPassArgumentsAndHandBackResults and EventsReachSubscribedHandlers, which is fine because they live in separate classes. Test filters, CI configuration or documentation that select tests by the old prefixed names still need a look. No new test is needed, since the existing facts should still be discovered and pass under the new names.